The country-code system still uses the old Wi-Fi key names: it waits for the Wi-Fi connection key and pushes the region setting through the Wi-Fi country-code key. Those keys no longer match the renamed key set used elsewhere. Country-code handling should use the air-link connection and country-code keys, so that region settings reach the link.

At present, start() subscribes to OnCountryCodeChanged. It also listens on BRIRERELKeys.WIFIConnected, acting when the result is Succeeded. The final step builds countryCodeParam, setting isSupport5G to true in one branch, and sends it with SetValueForKey on BRIRERELKeys.WifiCountryCodeSetting. Other modules are moving to new key names: the SDR view uses DJISDRLink* keys, the ESC view uses DJIESCMotorInfomation*, and the controller uses BRIRERELGimbalAttitude. This file is being brought in line with that. I'm swapping only the key identifiers, to BRIRERELAirLinkConnection and BRIRERELAirLinkCountryCode, and leaving the callback and the param-building logic alone. This is a rename to keep things consistent, not a change in behaviour.

Still to check: whether the new connection key yields the same value type that the callback body expects. The new country-code key should also accept the same countryCodeParam type. Any other users of the old Wi-Fi keys probably need the same rename. A test should confirm two things. First, a successful air-link connection event reaches this listener. Second, a country-code change writes the param, including isSupport5G, to the air-link country-code key.